The test suite has several tests that either depend on what the host machine has, such as serial ports COM250 and COM1 or a real EtherCAT slave, or repeat checks made elsewhere. Their results can change from one machine to the next. I want a suite that gives the same result anywhere, without real hardware, and still covers the fake-device behaviour that matters.

In the USB tests, the Modbus ASCII test queues two replies on the fake device. It checks the exact frames written for a read and a write of register 0F01, including the LRC and CR LF. The no-device test builds `new Usb(null)` and expects `FindAll`, `UsbDevicesList` and both exchanges to come back empty or null. Elsewhere, the connect dialog tests do a serial search on COM250 and send an AT command to it. The EtherCAT test points `ECCommunicateService` at COM1 and expects a `FormatException`. All of these but the Modbus ASCII test depend on the host's ports, drivers or enumeration, or on how a slave that does not answer behaves. So the same code can pass on one machine and fail on another. I am dropping them rather than mocking each port, because the fake-device tests already show the retry path.

I keep the test where a device fails every transfer, is tried four times and gives null. It runs fully against the fake device. The frame-format checks probably overlap with the service-level tests that enqueue Modbus replies, but I still need to confirm that the LRC and frame layout are pinned there. Once the EtherCAT test is gone, the `ECDataStruct` using is unused, so it goes too. After this, the suite must pass with no serial or USB hardware attached.